Setting up an RTPanelMeter that has no text template, such as a meter used as a form control, fails during initialisation because the default text colours are written to a template that does not exist. Such meters should initialise cleanly and simply skip the text-colour defaults.

InitRTPanelMeter sets the data source and ChartObjAttributes, then calls InitDefaultTextColors. That method reads ChartObjAttributes.FillColor, averages its R, G and B into a brightness value, and then writes colours into PanelMeterTemplate. The comment beside the call assumes the template always exists by this point. A form-control style meter probably never gets one, so dereferencing PanelMeterTemplate probably throws a null reference. I want InitDefaultTextColors to return at once when PanelMeterTemplate is null.

I put the guard inside the method rather than at the call site in InitRTPanelMeter. That way any other caller of this internal method gets the same protection. I also update the comment at the call site to say the template is optional. I still need to check that other places that read PanelMeterTemplate handle null as well, probably in the drawing code.

A test should build a meter with no template and call InitRTPanelMeter with a datasource and attributes. It should confirm there is no exception. A second test should confirm that meters with a template still get their text colours set from a light or dark fill.